There is no way yet to check from the command line that a disk backup would actually start. `velsania boot-test` should do this. It should restore a disk point into a virtual disk image and boot it on this machine's hypervisor. It should say whether the guest came up, and exit 0 if it did and 1 if not. When the guest does not answer, it should keep a screenshot of what was on screen. Separately, disk backups currently report their structured progress as the scanning stage while data is being copied, which misleads anything watching progress.

Most of the boot test already exists. There is a `BootTestOperation` that restores a snapshot into a VHDX and drives a boot-test host, and `ReportBootTest` already turns its stages into console lines. The missing piece is a command that wires these to a repository and to the user. While in this file I also noticed that the backup progress callback reports `RunStage.Scanning` even though it fires while partitions are being read and written. Anything consuming `RunProgress` sees a backup that appears stuck in scanning, so it should report `RunStage.Backup`.

The new `BootTest` method should follow the order the restore commands already use, with one adjustment. I check for a missing repository path or snapshot id first and return `ExitCodes.Usage`. Next I ask `PlatformFactory.CreateBootTestHost()` whether a hypervisor is available, before asking for the passphrase. That way someone on a machine without one is not made to type a secret for nothing, and they get `ExitCodes.Unavailable` along with the host's own reason. A declined passphrase is a usage exit. For a snapshot that is not found, I reuse `FindDiskSnapshot`. The message tells "there are no disk points at all" apart from "this id is not one of them", and both cases return `NoInput`.

For the run itself I reuse `DiskRestoreReporter` for the restore phase, so the progress line looks like a normal disk restore. Each stage change first clears that progress line, then prints the stage text through `ReportBootTest`, so the two do not overwrite each other. Ctrl+C cancels a token rather than killing the process. The operation then gets the chance to tear down the VM and image, and I report `Interrupted` (130) like the restore path does. The work folder defaults to the temp path combined with `BootTestOperation.FolderName`, so repeated runs land in one predictable place. Secure boot stays on unless the caller turns it off, and whether the image is kept after the run is also passed through.

There are three outcomes. When the guest booted, I print the elapsed time, plus the boot path only when the host reported one. When the guest failed, I print a plain failure. Anything else means the guest never answered. Nothing else explains that case, so if the host captured a screenshot I write it next to the image as `velsania-boottest-<id>.png` and print its location. The folder may already be gone after cleanup, so I create it before writing. Without a screenshot I print the shorter no-answer message. Only `Booted` maps to 0, and every other verdict is `GeneralError`. That matches the promised "1 when it did not or did not answer".

This file also has to follow names that have moved in the enums. `RoleOf` falls back to `PartitionRole.Other`, and `ReportBootTest` matches `BootTestStage.Starting`. These probably need to become `PartitionRole.Unknown` and `BootTestStage.Preparing`. I'll update the comments that describe the fallback role too, so they do not keep saying Other. The command still needs registering in the argument parsing, help text, and the new `Strings` entries. Those live elsewhere and need a look.

Tests should pin down several things:
- the exit codes: 64 for missing arguments, 69 for an unavailable host without any passphrase prompt, 66 for an unknown id, 130 on cancellation, and 0 versus 1 by verdict;
- that a no-answer result with screenshot bytes writes the PNG under the work folder even when that folder did not exist;
- that `RoleOf` returns `Unknown` for a missing or unparseable role;
- that backup progress snapshots carry `RunStage.Backup`.